The aviso lookup by items returns the wrong baseline set. Every aviso that carries armado data is included automatically, even when no item matches it. Avisos with no armado data are general and should always apply. Avisos with armado data should appear only when one of the items matches them, so users see only the relevant avisos.

The method cleans `Items` first. It drops pairs with a blank `Nombre` or `Valor`, removes duplicates, and treats a null list as empty. It then loads the avisos whose subregime and catalog are blank or match, and whose `CodigoArticulo` is blank. It seeds `diccionario` with every aviso where `TieneAlgunDatoArmado()` is true, and the item loop adds matches keyed by `Id`. This is backwards. The avisos that should always apply are the ones without armado data. Those with armado data should come in only through the item loop. So the seed filter has to be negated. Inverting the loop's matching instead would be the wrong fix, because the loop's job of adding matched avisos by `Id` is correct.

The two comments that describe the baseline also need to say "without armado data", including the one about a null list. I should check that the loop only considers avisos that have armado data, and that `ToDictionary` plus keyed adds still avoid duplicate-key errors. Tests should cover three cases. First, with a null or empty `Items`, only avisos without armado data come back. Second, a matching item adds its aviso exactly once. Third, an aviso with armado data that no item matches is left out.